Opening a design file will build whatever object types the file names, not just the ones a saved design is made of, and their deserialization hooks run before the load can object. Opening a design should only ever create what a design holds: its records, signature strokes, colours, fonts, pictures and tables. Any other content should fail the open and leave the current card unchanged.

Right now the load path makes a plain BinaryFormatter with no binder and calls Deserialize on the stream, then casts the result to List<Save>. The cast only looks at the finished top-level object. By then every type named in the stream has been resolved and built, and hooks such as OnDeserialized have already run. So checking the result after the call is too late. The check has to happen while each type is resolved, which means setting a SerializationBinder on the formatter. My binder resolves the type from its assembly and type names and accepts it only if it appears in a fixed list of what a design holds, or if it is an enum. Enums are let through in general because Save's fields carry enums. Anything else, including a name that does not resolve at all, throws a SerializationException.

The load path probably already turns exceptions from a bad file into a false return, since a plain-text file is expected to fail that way, but I still need to check that this new exception reaches the same handler. I also need to confirm that real saved designs still open. Font, Bitmap and DataTable serialize through their own members, and any helper type they name has to be in the list. The test should write a serialized foreign type that has an OnDeserialized hook. It should then assert that opening the file returns false, that the hook never ran, and that the canvas and card name stay as they were.